The StorageLayout tests only pass on Windows with .NET. Two of the default-directory tests hard-code Windows drive paths such as R:\ and E:\codex\timeserver, which mean nothing as absolute paths on Linux. The migration and verified-backup tests fail under Mono even though the code under test works: copies of freshly written files never compare equal to their originals. I want the whole test class to run and pass on Linux/Mono as well as on Windows, without weakening what the tests check. This matters so the suite can run outside Windows, for example in a Linux build.

Today the SelectDefaultDirectory tests pass literal paths like @"R:\WindowsZeitserver" for the configured location, @"E:\codex\timeserver" for the developer checkout and @"C:\Users\Test\Documents" for the Documents folder. The second test expects @"E:\codex\timeserver\work\WindowsZeitserver". On Linux these strings are not rooted, and the backslashes are not separators. If SelectDefaultDirectory builds its result with Path.Combine, which is likely, the expected value comes out in the wrong form. The intent of these tests is about precedence, not about drive letters. Any absolute path on the running system would do.

So I'll add a small helper, Rooted(params string[] parts). It takes the root of Path.GetTempPath() and combines the parts onto it. On Windows that gives something like C:\R\WindowsZeitserver, and on Linux /R/WindowsZeitserver. The "R" that was a drive letter becomes a first folder, which is fine. I'll write the expected values the same way, so the "work", "WindowsZeitserver" suffix below the checkout still pins down the layout on both platforms. I use GetTempPath's root rather than a hard-coded "/" or "C:\" so I don't need a platform switch.

The migration and backup tests are harder. BackupDirectoryVerified and MigrateLegacyData verify the copy, and the failure suggests the check compares timestamps. Under Mono, creation times cannot be set, and last-write times are written with microsecond precision. So a just-written source file and its copy differ in the sub-second part and never count as equal. I could loosen the comparison in production code, but I don't want to weaken the real verification. Instead the test normalises its inputs. A helper, SetWholeSecondTimes, stamps every file and every directory in the tree, the root included, with one fixed UTC time: 2024-01-02 03:04:05. The root needs it too, because the verification may check directory times as well. I only set last-write times, since Mono cannot set creation times anyway. I call it after the files are written and before MigrateLegacyData or BackupDirectoryVerified runs.

Edge cases: the helper runs over AllDirectories, so nested folders like Outputs\201\Daten are covered. Appending root to the directory enumeration makes sure the top folder is also set. Whether the verification reads creation time on Mono and tolerates it needs a look in StorageLayout itself. The comment on the helper should say why it exists, so nobody removes it as noise.

The tests should still pin down the same things: configured path wins without a checkout, and the checkout overrides it with work/WindowsZeitserver appended. Migration copies Config and Outputs content, including the backup step. The backup leaves the source intact with "first protocol line" still readable. Only the path construction and the timestamp preparation change; the assertions stay the same in meaning.